In the letterhead layout editor under Mono, releasing the mouse after dragging an item does not end the drag. The release arrives on the dragged item rather than on the layout panel, so the item keeps following the pointer. Dropping an item should finish the drag wherever the button is released.

DisplayPanel_MouseUp is wired only to DisplayPanel.MouseUp. When MouseIsDown is 1 it ends the drag, so the drop depends on the panel receiving the release. While an item is being dragged it is disabled, so the panel gets the moves. Under Mono, though, the release seems to go to the item that was pressed, such as NameDisplayLabel or LogoImagePanel. The panel's handler never runs, MouseIsDown stays set, and later moves keep dragging the item. Rather than write a separate release handler for each control, I add every draggable control to the existing Handles clause. That covers the display labels, the two spare labels, TaxInvoiceDisplayLabel, LogoImagePanel and logoResizeLabel, so one shared handler finishes the drop. One thing still needs a look: the handler may use e's coordinates, and those are relative to the sender, not the panel.

The Drag test helper also has to act like Mono. It should raise MouseUp on the item at its grab point and then send another MouseMove over the panel. A test should confirm that the item stays where it was dropped after that last move.